The element-wise kernels that the atan2 and ceil dispatchers in this part of Module1 call have short names like jm, kh, mu, lw, mr, nh and gu. These say nothing about what each kernel computes. When reading a dispatcher, nobody can tell whether the right kernel is picked for each real/complex combination, or which copies serve the swapped or nested paths, without opening every target. The kernels should carry readable names that follow one consistent scheme across the module. Behaviour and results must not change.

Each dispatcher here works the same way. It checks whether a or b has an imaginary array (m_iarr == null), or, for a scalar, whether b.Data.ip is 0. It then calls one of four or three kernels and sets result.m_dim. The atan2 pairwise dispatcher picks among jm, kh, ki and kj. The fuzzy ceil family uses mu/lu/lv/lw for matrix pairs, ms/ly/lz for scalar-first and mt/mb/mc for scalar-last, with md, mv and me on the unary side. The strict ceil family has its own set (my/mg/mh/mi, mr/mk/ml, mw/mn/mo, mz/mq), plus mj, mm and mp for operands that hold pointers. The nested walk calls nh and nf, and the atanh-style code calls gu for the real two-argument arctangent. None of these names can be checked by eye against the branch that calls them.

I want to rename every kernel to follow one pattern. It starts with the function, then the operand kinds, then the form: OpXYMatrices for pairwise, OpXScalarYMatrix for scalar-first, OpXMatrixYScalar for scalar-last. A Swapped suffix marks copies used by the swapped dispatchers, and SwappedInner marks copies reached from their nested walks. Nested and unary kernels get Nested or Unary in the name. With this, a reader can check each branch directly. For example, the real-scalar branch of CeilScalarMatrix should call CeilRealScalarRealMatrix, and a complex matrix should take CeilScalarComplexMatrix whatever the scalar is. gu becomes RealAtan2. I also update the comment in the atanh code, because it names gu when it says it assumes atan2 order (y, x).

I could add thin, well-named wrappers and keep the short names underneath. But then two names exist for every kernel, and a later reader still has to trace the wrappers to find the real code. A plain rename is the only approach that actually makes the dispatchers readable. It is also purely mechanical, so results cannot change.

The naming has to track actual identity, not guessed symmetry. The real/real atan2 branch in the swapped-inner dispatcher calls jm, which is the same kernel the ordinary pairwise atan2 dispatcher uses. So both call sites get Atan2RealRealMatrices, with no SwappedInner variant. The mixed and complex branches there (kh, ki, kj) are separate kernels from jb, jc and jd, so they get the SwappedInner suffix. The same check applies wherever a short name appears in more than one dispatcher. Giving one kernel two names, or merging two kernels under one name, would break the build or silently change which code runs. The zero-imaginary-scalar rule stays exactly as it is. A scalar with ip == 0 still goes to the real-only kernel, so a real matrix is not widened.

Each kernel must be renamed at its definition and at every call site together. The kernel definitions and the subtract, add and sqrt dispatchers live in other files of the partial class, so those need the same treatment. The scheme itself also needs to be written up once, in the summary of the file that defines the kernels, so later names stay consistent. Any remaining reference to an old short name, including in comments, probably needs a search before I finish.

Tests should show that nothing moved. For atan2 and both ceil families, each dispatcher should give the same values for every combination: real-real, real-complex, complex-real and complex-complex, plus a real matrix with a real scalar, a complex scalar and a scalar whose imaginary part is exactly zero, on both the scalar-first and scalar-last sides. The swapped and nested paths, including the CeilFuzzyScalarScalarSwapped and CeilFuzzyVectorVectorSwapped calls from the element walk, should keep their operand order. A real-axis atanh case should pin down that RealAtan2 still receives (y, x).